When two devices share an IP address but listen on different ports, setting up one reader's socket events hooks its handler onto every pooled client with that address. Shutting one reader down stops and unsubscribes clients that belong to other readers. Each reader should attach to, stop and detach only its own IP-and-port connection.

Right now InitializeSockets registers "ipAddress:tcpPort" with the "RFIDIPs" socket clients. It then walks ManagerLibrary.SocketClients and hooks the handler onto any client whose SocketIPAddress equals ipAddress. The tcpPort parameter is never compared. DeinitializeSockets works the same way: it calls Stop on every same-IP client and detaches that client's EventBandler, so a second reader on the same host but another port gets its data routed to the wrong handler. Worse, that reader is killed when the first one shuts down. The existing comments even describe this behaviour.

The fix is to match on SocketTCPPort as well as SocketIPAddress in both loops and to update the comments to match. I'm not changing the pool's keying. The other device classes (the scale class and a second one) follow the same pattern and need the same condition change so the behaviour stays consistent. A test should register two clients with the same IP and different ports. Initializing and deinitializing one of them must leave the other running and still subscribed.